When saving new elements, two things go wrong. The ElementID assigned to each added element never shows up in the caller's table, so callers can't tell which element a new row became. Also, an added row with no EntityID can receive the same EntityID as another added row. Saved rows need their real ElementIDs and unique EntityIDs.

The save routine loops over `changes.Rows`, which is probably a copy from `GetChanges()`, not the live `table`. For each added row it calls `dgnAccess.AddElement(element)` and then writes `element.ElementID` into `row[1]`. That write lands on the detached copy, so the caller's `table` never receives the ElementID. The fix I prefer is to collect the rows in `table.Rows` whose `RowState` is `Added`, in order, and walk that list with an index alongside the added rows in `changes`. Looking each row up by key would be the other option, but an added row may not have a reliable key yet. The index approach depends on `GetChanges` keeping added rows in table order. I believe it does, but I still need to confirm this.

`GetEntityID` hands out the counter's current value and then increments it. The counter starts at the largest EntityID among the added rows, so the first row with a null EntityID gets that same largest value and duplicates an existing ID. Incrementing first and then using the new value fixes this. It also means that when no added row has an EntityID, the first value handed out is 1 rather than 0. A test should cover two cases. First, mix added rows that have EntityIDs with rows that have none, and check that every resulting ID is unique. Second, check that after the save each added row in the original table holds the ElementID its element received.